After the trainer viewer settings are reopened, the settings view keeps showing stale values, because only one property is refreshed. Choosing the offline estimation files folder also leaves the folder dialog and its owner window handle unreleased. The whole view should refresh after a reopen, and the dialog should clean up after itself.

When the settings viewer is reopened, the code replaces _settingsViewer with a fresh TrainerViewerSettings.Open result and calls RebuildScreens. It then raises PropertyChanged only for ReopenSettingsViewer. Every other bound property on the view model probably reads through _settingsViewer, so those bindings keep their old values. Listing each property by name would be fragile, because any property added later could be missed. Raising PropertyChanged with an empty name tells WPF that all properties changed, and that covers everything at once. A test should reopen settings that hold different values and check that a listener gets the change notification with an empty property name, or that a bound value updates.

In SelectOfflineEstimationFilesPath, the FolderBrowserDialog is a disposable WinForms component that is never disposed, so I declare it with a using var. The NativeWindow owner takes a handle that is never released, so I call ReleaseHandle once the dialog returns. I put that call after the if-block so it runs whether the user confirms or cancels the dialog.